Entering rooms opens tutorial drone dialogs: arrival on the first level, the mini-boss room on the first run, and the boss door once. These tutorial prompts should no longer appear. Entering the hub must still mark it as reached and ring its bells.

Today EnterRoom does several things. For a Hub room it calls SetHasReachedTheHub and InitHubBells. For a PreBoss room, while HasReachedBossDoor is still unset, it opens TutorialBossDoor. On tileset 0, before the hub has been reached, it opens TutorialArriving in a Spawn room, and TutorialMiniBoss in a MiniBoss room if HasBeatMiniBoss is false. I want none of these dialogs. The plainest shape is an early return when the room is not a hub. I'll keep the hub behaviour exactly as it is and update the summary comment to match.

The dialog manager's completion switch has a TutorialBossDoor case that calls SetHasReachedBossDoor. Once nothing opens that conversation, the case is dead, so I'll remove it. That flag probably still has readers elsewhere, and the other tutorial conversations may too, so they need a look. A test should check two things. Entering Spawn, MiniBoss and PreBoss rooms on a fresh save opens no dialog. Entering the hub still sets the reached flag and initializes the bells.